The code that builds filter option strings from the selected chips wraps each key in a pointless interpolated string literal, such as {"Headsign"}. This makes it harder to read and is likely to draw analyzer warnings. The keys should be plain text, and the output strings must stay exactly the same.

In the loop over chipGroup's children, each case of the switch (Headsign, TransportType, LineIdentifier) reads the chip's Text into a filter variable. It then appends a string like $"{"Headsign"}={filterHeadsign}" to allFilterOptions. The embedded {"Headsign"} interpolates a constant string literal, so the result is just "Headsign=" followed by the value. The extra braces add noise and hint at a dynamic key where there is none.

I will write the literal key text straight into each interpolated string. The values stay interpolated. The resulting strings are byte-for-byte the same, so whatever later parses allFilterOptions should be unaffected. A cleaner alternative would drive the key from the switch's case value, but that changes the structure more than this tidy-up needs. Nothing else has to change. A quick check should confirm that each filter type still yields "Key=value" with the chip's text, including when the text is empty.